The menu scene builds its shop panel and the three fourth-level shop guide steps as empty objects. Nothing in them can be seen or clicked, so the shop cannot be used from the menu. After winning level 4, the player cannot follow the walkthrough: open the shop, pick the first chair, confirm the purchase. The shop needs its furniture and gold tabs, item lists, diamond count and close button. Its item prefabs must load. Each guide step needs its picture and a working button, so the walkthrough ends with the chair bought and saved.

Right now the menu builder sets `menu.ShopPanel` to a bare `Obj("ShopPanel", root)`. The three guide steps, `FouthTaskShopGuide`, `FouthTaskShopGuide2` and `FouthTaskShopGuide3`, are also bare inactive objects. The `ShopPanel` component is never added, so it has no grids, tags, labels or prefab references. Nothing registers "ShopItemPre" or "CashItemPre" either, so any code that loads them gets nothing. The guide panels have no sprites and no buttons. A player who reaches the fourth-task guide gets stuck on a blank screen, and a test that clicks through the flow has nothing to press.

The confirm-buy panel already has a builder, `ConfirmBuyPanelObject`. It hardwires the buy button's name as "ConfirmBuyBtn" and its click target as the panel's own `ClickConfirmBuy`. The third guide step needs that same panel, but its button has to move the guide forward through the menu's `FouthGuideFlowThree`, not run the normal purchase. It also needs a name I can address, "FouthGuideConfirmBtn". So I'll give the builder a target and a method, and fall back to the panel itself when the target is null. The food box keeps its current behaviour by passing null and "ClickConfirmBuy". I'll derive the button name from the panel name. A side effect is that the food box's button becomes "ConfirmBuyPanelBtn" instead of "ConfirmBuyBtn". Anything that looks it up by the old name, in tests or at runtime, probably needs a look. I prefer this to building a second copy of the confirm panel, which would drift apart from the first.

Shop items appear in two places: the runtime prefabs and the hand-placed "FirsrChair" in the second guide step. So I'll write one item builder. It takes the same target-or-self pair, adds a `ShopItemAction` with its background sprite, collider, `UIButton`, title, level, price, icon, discount badge, arrow, diamond count and money icon, and returns the item. The prefabs are built with a null parent and null target, so a click falls back to the item's own `OpenConfirmBuyPanel`. The guide's chair sends its click to the menu's `FouthGuideFlowTwo` and gets `ItemOrRecharge = 1`. I still need to check that `EntranceController` exposes `FirsrChair`, `CloseShopPanel` and the three guide-flow methods. I should also check that whatever fills the chair's title and price runs when the guide opens.

The shop panel gets its `ShopPanelGB` set to itself and both prefabs loaded via `Resources.Load`. It also gets a hidden title sprite, a diamond label, an active item grid, a hidden recharge grid, a price part and a tag container. The two tabs are built by a helper. Furniture gets state 1 and gold gets state 0, and each points at the other through `AnotherTag`. A click on either tab runs `ShopPanel.ChangeShopPage`, then the tab's own `ChangeTagState`, then the other tab's `ChangedBy`. `RechargeTagBtn` is the gold tab's button, and the close button calls the menu's `CloseShopPanel`. The order of the click delegates matters if `ChangeShopPage` reads tag state, so that ordering is something to confirm against `ShopPanel`.

Edge cases: the confirm panel inside the third guide step is explicitly activated, because the step's parent object starts inactive and governs its visibility. The guide mask sprite sits inside that step as well. Prefab registration must run before `ShopPanel` calls `Resources.Load`. It probably already does, since the existing "TaskPageFlage" prefab is registered in the same place.

A test should take the fourth-level win all the way through. It should check that the shop guide appears after the win. Clicking "FouthGuideShopBtn" should open the shop panel. The chair's title should show "高级椅子", and clicking it should bring up a confirm panel priced "4元". Pressing "FouthGuideConfirmBtn" should leave furniture 1017 in slot 6, both in memory and after reloading saved furniture. The food box's purchase flow should still work, now under its new button name.